The agent project directory is being renamed from "006_SolvoTecAgent" to "SolvoTec.Agent". The example program still looks for sat-package.json under the old folder name. It should resolve the file under the new name so the example keeps running against the repository layout.

The example program takes three paths from its arguments: the SAT files, the repository, and a work directory. It loads SatCatalogs from a hard-coded path, repo/006_SolvoTecAgent/artifacts/sat-analysis/sat-package.json. After the rename, that folder no longer exists, so File.ReadAllText would probably throw before any schema loads. The fix is to change the segment to "SolvoTec.Agent" and leave the rest of the path alone.

I could accept the old name as a fallback or read the folder name from configuration. The test helpers in Sat, AgentTests and StandInTests use the same literal segment for the package path and the tools scripts, so I am making the same one-word change everywhere and not adding indirection. Other places probably still use the old literal, such as scripts or docs, and I need to search the repository for "006_SolvoTecAgent". A useful check is that the example and the Sat test fixture both load the catalogs from the renamed location.